The service tests need to start the service app's real services the way the app does in background mode (-b), under Mono where WPF cannot load. Today that is not possible. Module initialization builds its own container and scans the whole app assembly, picking up the window and pages along with the services, so WPF types get loaded. The tests therefore rebuild configuration and installers by hand, and that copy drifts from the app. We want the configuration, installers and non-UI services set up in a container the caller supplies, with no WPF. The app's normal startup must keep working unchanged.

Right now `Initialize(StartupOptions)` does everything itself. It sets up `ConfigurationService`, creates a fresh `WindsorContainer`, installs the Common, GRPC and Logic installers, and then, probably through the method that sets `Container = container`, registers two sets of components by scanning this assembly. The first set is every class in `{ModuleRootNamespace}.Services` under its default interfaces as singletons. The second is every class in `{ModuleRootNamespace}.Views`, with `MainWindowView` as a singleton and the other views transient. That scan is the problem. `Classes.FromAssembly(...).Where(...)` has to enumerate the assembly's types to filter them, so the WPF views get loaded even when a caller only wants services. A host that cannot load WPF, such as a Mono test run, cannot use this path, and the container is not one it can supply or prepare beforehand.

I plan to split the work. `Initialize` keeps its signature. It calls a new public `InitializeServices(options, container)` with a new container and then registers the views on `Container`. `InitializeServices` covers configuration, the installers and the non-UI services, all in the caller's container. The test host can then build its own container, take the property-injection inspector off it, and hand it in. I am dropping the scan for the services as well, not only for the views. Filtering by namespace still walks every type, so the services are named one by one: `IMADServiceProvider`, `IEventLogger`, `IDebugConsoleService` and `IFileConverterService`, all singletons. `IViewService` holds the window, so it moves out of the services and goes into `RegisterViews` with `MainWindowView` as a singleton and `EventLogView` as transient. The lifestyles stay as they were.

The explicit lists are where this can break. If the Services namespace holds any class I have not listed, it silently stops being registered, and the same goes for any view other than `MainWindowView` and `EventLogView`. I need to check both namespaces before relying on the lists. `DefaultInterfaces()` may also have registered a class under more than one matching interface. With `Component.For<I>()` there is only one service per component now, so anything resolving a second interface would fail. `InitializeModuleResources` still runs inside the services path, and I should look at whether it touches WPF resources. If it does, the Mono host still breaks. Finally, `RegisterViews(Container)` depends on `Container` being assigned during `InitializeServices`. That should hold, but it is worth confirming the ordering.

Outside this file, the test `ServiceHost` should stop duplicating `ConfigurationService.Initialize` and the installers and call the module instead. It can also resolve the service provider's handlers the way the app's GRPC startup does. App startup code that calls `Initialize` needs no change. Any other caller that relied on the scan picking up new service classes automatically now has to add them to the list.

For tests, I want to pin down the following. After `InitializeServices` with a background-mode option, the four services resolve as singletons, and `IViewService` and the views are absent from the container. That absence is the guarantee the Mono run depends on. Separately, a normal `Initialize` should still resolve `IViewService`, should return the same `MainWindowView` instance twice, and should return a new `EventLogView` each time.